When the ring is thrown and lands on its chain, it can end up down at ground level, and the player can't take it up again by touching it. A landed ring should stay above the ground so it can be grabbed again, and the ball should still hang at a sensible distance.

Today every link in the chain, the ring at index 0 included, is joined to the previous body with the same LinkGap of 0.42. So the ring hangs one full link length from its anchor. While it is thrown it has no collisions, so when it lands it probably sinks to or below the ground, and touching its screen position no longer picks it up. I want the ring to hang close on its first link. For i == 0 I will pass a much smaller gap to Link and keep LinkGap for the rest. I prefer this to shortening every link because that would change the chain's look and its capsule heights.

The ball is placed at -LinkGap * Links - BallGap, and that formula does not count the shorter first gap. So I will raise BallGap from 1.1 to 1.42 to keep the ball clear of the chain's end. This value probably needs tuning by eye. The arena test should throw the ring, run a few seconds so it lands, then touch RingOnScreen. It should assert that mThrow is false and mUnderFingerControl is true.